In the holder rings dialog, the path to a normative's data file is built from the norm folder, the component folder and the normative's FileDim. When the configured component folder starts with a backslash, the code means to drop it but does not. The path then gets a doubled separator where the two folders meet. I want that leading backslash removed in every place the dialog builds this path, so the ring tables are found however the folder is written. I also want the key message posted to the host window to pass an empty string rather than Nothing as its last argument.

In several routines of dlgHolderRings, the data file path starts from Utils.GetLibraryDataFolder and Utils.GetLibraryCompFolder. A trailing backslash is added to strNormeFolder if it lacks one. Then, if strCompFolder starts with "\", the code calls strCompFolder.Substring(1) and throws the result away. Strings are immutable, so the statement does nothing. The concatenation strNormeFolder & strCompFolder & oRecordTmp.FileDim then holds "\\" at the join whenever the component folder value, probably read from the registry under the ANTenuta key, carries a leading backslash. Windows often tolerates a doubled separator, but not in every API or in string comparisons. The intent is plainly to strip it.

The fix is to assign the result back: strCompFolder = strCompFolder.Substring(1). The same dropped-result statement appears in four routines, and each needs the same fix. I could instead pull the path building into one helper, since the four blocks are nearly identical. But that is a wider refactor than this needs, so for now I am correcting each site in place. Only a single leading backslash is removed. A value with two leading backslashes would still leave one, which matches what the code intends today.

Separately, the routine that focuses the host window posts WM_KEYDOWN with key code 121, which is F10, and passes Nothing as the last argument of apiPostMessage. I am changing that to "". The declaration's parameter type still needs a look. Passing an explicit empty string probably avoids a null being marshalled where the declare expects a string.

A test should open a scene, drop a ring on the shaft's top rim and check that the dialog pre-selects the shaft and ring diameters from the shipped table. It should then press OK and assert the built ring's name, BOM part number, description and custom properties. A second case should double-click the ring to edit it and apply, confirming the rebuild reads the same data file. The test should also run with a component folder value that starts with a backslash, so the stripping is actually exercised.